The refinement step that meshes a trimmed Brep face for a connected face set relies on a face-triangulation helper inside the tessellated face set that is hard to work with. It uses two overlapping vertex types and members with opaque names, so the same boundary points are held under different types and the index bookkeeping is hard to follow. The helper also needs a dependable behaviour. I want one clearly named vertex type with readable fields, and a triangulator that reports failure plainly. Every caller should use it, with the meshing results kept the same.

Right now BuildTriangulatedMesh orders the builder's vertices by jnx and keeps only the first vertex for each index value. It pushes uah into a fresh mesh and builds edgePoints, which CollectBoundaryEdges later indexes by mesh vertex number. The list elements are SurfaceVertex, but edgePoints, edgePointsBackup and the CollectBoundaryEdges parameter are typed as FaceSetInfo. SharedEdge is built from FaceSetInfo through Index, Point and Uv. So one concept, a boundary vertex with an index, a UV and a 3D point, lives under two types with two naming schemes, and the code only works if the two line up.

The cause is the helper's shape, not the meshing logic. I will fold both roles into a single nested vertex type under a renamed builder. It gets Index, UV and Point as fields and keeps the Nature enum on it. The grid becomes a solver that takes the outer loop and any added points. The jqg call becomes AddPoints, jns becomes Triangulate, and the uae flag becomes Failed. I could keep the old type and add adapter properties, but that keeps the two-type split that makes edgePoints confusing. One type lets edgePoints, edgePointsBackup and the added points share a list type with no conversion. jon(), jqd() and the uac/uad loop fields keep their names for now. Their meaning is unclear to me and renaming them is a separate step.

The builder itself gets a plain contract. The outer loop is ear clipped, and added points split the triangle that holds them. A face with inner loops, or one where no ear can be cut, sets Failed and returns no triangles. Both call sites already handle that. The refinement loop breaks out when Failed is set. The plane-space split of a single triangle falls back to the four-triangle pattern. I want that fallback to stay exactly as it is, because it is the path taken whenever no ear can be cut.

The index bookkeeping is where this can break. AddPoints numbers new vertices from si upward and skips any point within tol of a vertex it already holds. So it can return fewer vertices than newOpenings has. Because si only advances for points actually added, each returned vertex's Index should equal its position in newMesh.Vertices. That holds as long as the loop appends to newMesh and edgePointsBackup in the same order, which it does. The dedupe step that orders by Index must still come before pushing to mm. A repeated index from a closed loop would otherwise shift every later vertex against edgePoints.

Several other places have to move with this. The SharedEdge constructor changes to take the new vertex type and read UV in place of Uv. LoopPoint.PointNature changes its enum type. The projected-mesh code that declares a Nature local and creates a tracker builder needs its type names updated. I should search the rest of the project for any remaining FaceSetBuilder, SurfaceVertex, FaceSetInfo or VertexGrid references before building.

A test should mesh a curved open face and a closed face, such as a cylinder side, and check that every vertex index in the result is in range. For the open case, it should check that each new vertex lies on the surface within tolerance. Another test should pass a boundary with a duplicated index to confirm the dedupe keeps edgePoints aligned with the mesh vertices. One more should feed AddPoints a point within tol of an existing vertex and check that it is skipped without creating a gap in the numbering. A triangle where no ear can be cut should end with Failed set and the triangle-split path using its four-triangle fallback.